Selection points on curve-like kinds, such as the edge selection point, carry a single curve parameter, but the abstract base only takes a whole parameter collection. I want the base to accept one nullable parameter directly. Unqualified references to Task and SelectionPoint across the scripting API also need to resolve unambiguously so it builds cleanly.

The abstract SelectionPoint stores an IDocObject and a parameter collection, and its existing constructor takes both as given. Curve kinds have only one parameter, a nullable double u. So each of them probably wraps that value into a one-element collection before calling the base, which is duplicated boilerplate. I am adding an internal base constructor that takes the doc object and a double? and chains to the existing one through Collections.ArrayHelper.Array(u). Keeping it internal means the public scripting surface does not change. Chaining means storage still happens in one place. A null u still passes through as a one-element collection holding null. I need to check that this matches what the edge point does now, and that the new overload does not make any existing call ambiguous.

Separately, Task and SelectionPoint are probably visible from more than one imported namespace in these files. I am pinning them with aliases, some at file level and some scoped inside the namespace. Task points to OblaLio.Task. SelectionPoint points to either the UserInterface type or the Scripting.Selection type, depending on which one each file actually uses. IComponent, Argument and HandleAxis get the same treatment where those files need it. A test should check that a point built from a single u reports the same parameters as one built from a one-element array, including when u is null.